The promo-code report needs to list, for a chosen period and branch, how patients used tier discount codes and which birthday codes were issued. The report's data context cannot query either of those tables today, so the report cannot be built from it.

The report entity context exposes lazily created ObjectSet properties per table, for example t_patient_makhuyenmai and t_patient_repaid. It has no set for the birthday-code table t_patient_makhuyenmai_cmsn or for the code-usage table t_patient_makhuyenmai_dung. The new print handler reads DataLinq.entities.t_patient_makhuyenmai_dung, filtered by DateUse and the examination's branch, and t_patient_makhuyenmai_cmsn, filtered by NgayTao and the patient's branch. Without these sets that code has nothing to query.

I'll add two properties that follow the existing pattern exactly: a backing field, a null-coalescing getter, and CreateObjectSet with an entity-set name that matches the class name. I'm copying the pattern rather than writing raw SQL or going through the parent collection, because that keeps the queries composable in LINQ to Entities, so the date and branch filters run on the server.

The entity classes and their mappings in the model must exist with those exact set names, and that still needs a check. A test should confirm that both sets can be queried and that their navigations load (t_examination, t_patient, and t_patient_makhuyenmai).